The target tolerance detail panel still builds its tolerance rows (the header row and rows one to seven) from the generic TigerStudio data-grid library's expanded attribute-data row, not from the project's own row panel of the same name in ATSIICore.UI.TargetDetailPanels. The rows should use the project's panel so that they show what this panel is meant to show. The file also needs to keep compiling, with no ambiguity, now that colour enumerations are in play and the scroll-left and scroll-right button names can resolve to more than one type.

Today InitializeComponent creates m_pnlTarTolHeader and m_pnlTarTol1 through m_pnlTarTol7 as AlraLio.UI.TigerStudio.DataGrid.PnlToleranceDetailsAttributeDataExpanded. The file's namespace is ATSIICore.UI.TargetDetailPanels, and the project has its own PnlToleranceDetailsAttributeDataExpanded there. That one is the row the panel should use. The library row is generic and probably does not know the core's tolerance model.

I write the new type with its full namespace, ATSIICore.UI.TargetDetailPanels.PnlToleranceDetailsAttributeDataExpanded, at each of the eight creation sites. I could rely on the unqualified name resolving to the enclosing namespace, but full qualification is the designer's usual form. It also cannot silently bind to the library class if a using for AlraLio.UI.TigerStudio.DataGrid is present or added later. The eight fields have declarations elsewhere in the class. Those declarations still need a look, because if they are typed as the library class the assignments will not compile, or the rows will lose the members of the core version. The same goes for any code that reads members off these fields and expects the library API.

I also add a using for AlraLio.ColorEnumerations. Code in this file probably now refers to colour enums such as the density status or calibration space types. Other changes in the project lean on that namespace too, for example the new density-status resource bundle and the retarget target/tolerance class. The TigerStudio usings alone can make BtnScrollLeft and BtnScrollRight ambiguous, since the sibling file gets the same aliases without bringing that namespace in. I pin them with using aliases to AlraLio.UI.TigerStudio.Buttons.BtnScrollLeft and BtnScrollRight. That way _btnBack and _btnMore, which are already created with fully qualified names, keep the same types in their field declarations and in any unqualified use. A sibling file gets the same two aliases. Others get aliases for BtnEditBox and BtnRadio. That points to a project-wide ambiguity and not a local one.

Edge cases: the layout code after SuspendLayout sets sizes, locations and properties on these rows. Each property it touches must exist on the core panel with the same meaning, or the designer will fail to load. The header row is created from the same class as the data rows, so whatever the core panel uses to tell a header from a data row has to carry over. The designer should still open the form after the switch.

A test should check that the detail panel builds without error and that each of the eight rows is an instance of the core panel type. If feasible, it should also fill a target/tolerance and check that the rows show the expected values. A plain build is the check that the button aliases resolve to the TigerStudio scroll buttons.